The text-fields import popover sets its "keep original data" checkbox from an option bit named for clearing data, so each row's checked state can mean the opposite of its label. The checkbox should reflect the keep-original-data option the mapping rows actually carry.

Today each popover row sets keepOriginalData by testing targetFieldOptions against ITargetFieldOptFlags.kTFOpt_ClearData. The name says "clear", the property says "keep", and the comment repeats the mismatch. Either the checkbox is inverted or the naming misleads every reader. The mapping rows coming from ImportMappingDialog hold targetFieldOptions as TargetFieldFlags bits, so the popover should test the flag from that same set, kKeepOriginalData. Then a checked box means "keep" in both the name and the data. I could leave the old enum and negate the test instead, but that keeps two vocabularies for one field and invites the same confusion again.

The auto-enter popover needs the same move, to kPerformAutoEnter. The state-icon code moves from NO_STATE to IMPORT. I still need to check how the host interprets these bits when it saves them, so the values written back match what it reads. A test should pin down that a row with the keep-original bit set shows as checked and a row without it shows as unchecked. It should also confirm that a set auto-enter bit alone does not check the keep box.